When grading generates the inverse-order mirror of a main line, the mirrored copy is inserted as if a user had added a new main line. The automatic mirror should skip that user-facing insertion behaviour so grading produces only the intended line.

In SingleShapeBusinessForGrading, the mirrored main line is built by calling BasicShapeLineFcts.InsertMainLineCom. It passes the shape element data, the data table, the key of mainLineInverseOrderVm, a false flag, and the opposite half from shapeLine.LineLocationForMainLine. The method cannot currently tell whether it is handling a deliberate user insertion or an internal one driven by grading, so both probably get the same side effects. I plan to give InsertMainLineCom one more boolean parameter that controls this extra behaviour, and to pass false here.

I prefer an explicit parameter to inferring the caller from the key or the location, because the grading path should say clearly what it wants. The other callers of InsertMainLineCom need a look so they pass true, or rely on a default, and keep their current behaviour. A test should mirror a line in the left half and one in the right half. It should check that the mirrored line lands in the opposite half, that dataTable resolves the returned key, and that the suppressed behaviour does not happen.